Writing out the LDAP configuration crashes with a null reference when the GW602 backend has no suffix or no map file set. Config generation should still finish in that case, writing an empty quoted value for the missing setting instead of aborting.

The config writer emits the "suffix" and "mapfile" directives by calling Replace on GW602BackendDB.Suffix and GW602BackendDB.MapFile to double the backslashes. If either property is null, probably because the user has not set it yet, Replace throws and the rest of the file is never written. The simplest fix is a null-conditional call. A null result concatenates as an empty string, so the line becomes suffix "" or mapfile "". It does not become the text "null".

I could skip the directive entirely when the value is empty, or fall back to a default. But that changes the shape of the generated file, and I don't know what a sensible default would be. Keeping the line with an empty value is the smaller change. Whether the server accepts an empty suffix or mapfile still needs a look. A test should set each property to null and check that the writer completes and emits the empty quoted value. It should also check that non-null paths still get their backslashes doubled.